Activity records for a call cannot be read back reliably. After a ring-down start is recorded for a user who records locally, looking up that user's records by call ID, timestamp and user comes back empty or wrong, and so can lookups by C9 reference number. The insert may also leave the call ID and timestamp unset. Records written for a call need to be findable by the same values they were stored with, because reconciliation and the local recording services depend on these lookups.

The SQL text uses parameter names like @UcId, @Ts, @User and @C9Ref, but the values are bound under other spellings. The insert adds @ucId and @ts. GetAllArForCallRecord passes an anonymous object built with shorthand, so its properties are named ucId, ts and user. The C9RefNum lookup passes a property named c9Ref. If the database layer matches names case-sensitively, and SQLite-style binding probably does, these values never reach the statement. The insert then stores nulls for UcId and Ts, and the queries match nothing. The insert SQL is elsewhere in the method, so I still need to check that its placeholders really are @UcId and @Ts.

I will make each bound name match its placeholder exactly. The anonymous objects get explicit members (UcId, Ts, User, C9Ref) rather than shorthand, since shorthand ties the parameter name to the local variable's casing. I will not rename the SQL placeholders to lowercase, because the capitalized form matches the column names and is probably used by the other queries in this class. I also want to check other Query calls and GetUAR for the same mismatch. A test should drive a real ring-down start through DbActivityRecordService against a real DatabaseQueueManager. It should then assert that exactly one record comes back for that user, call ID and timestamp, with the expected start notes, and that the universal record lookup is not empty.